When resizing with the aspect ratio locked, a derived edge that hits the maximum edge size is capped, but the other edge is not recomputed from that capped value. The output dimensions should stay proportional when capping happens, so the resized image is not distorted.

In the method that derives a size from a given height, I compute `width` as `height * _ratio` capped at `MaxEdgeSize`. Then I decide whether to shrink the height back by testing `_width == MaxEdgeSize` and dividing `_width` by `_ratio`. `_width` is probably the stored field holding the previous width, not the value just computed. So whether the height is adjusted depends on stale state, and when it is adjusted it uses the wrong number. The mirror method that derives from a width has the same mistake with `_height` in place of the local `height`.

The fix is to test and use the freshly capped local in each method. The check stays an equality test against `MaxEdgeSize`. A derived value above the limit is clamped to exactly that value by `Math.Min`, so equality is the right signal. A value that exactly equals the limit without clamping gets recomputed harmlessly. Tests should pass a height large enough that `height * _ratio` goes over the cap and confirm the returned height equals `MaxEdgeSize / _ratio` after rounding. They should do the same for the width path, and confirm that uncapped inputs come back unchanged whatever the stored fields hold.